The curved road mesh generator is hard to read and maintain. The curve-building code wraps every access to a node's neighbour entries in explicit Hashtable casts, even though the same entries are already indexed directly elsewhere in the method. Some local names are cryptic or misleading: one flag for single-neighbour nodes is called `dh`, and in the polyline-joining helper the last point of the second list is called `endA1`. I want this code tidied up so it reads clearly, while the generated meshes, texture coordinates and stored indices stay exactly as they are now.

`Curve` builds a Bézier segment for a road node. It reads the first neighbour's "ConnectionPoint" and takes its start texture coordinate from "TexCoord", which "AltCoord" overrides when present. If the node has a second neighbour, it reads that neighbour's connection point and end coordinate the same way. Otherwise the node is a dead end: the curve runs back to the node's own position, and the end coordinate is extrapolated from the distance times `target.texturePerMeter`. It then emits a vertex strip and quad strips, and writes the resulting vertex index back into each neighbour's entry under "Index". The flag for the single-neighbour case is `dh`. Nothing about that name says "dead end", so readers have to work out the meaning from `neighbourData.Count == 1`.

The casts are the main noise. The method already indexes `node.neighbourData[0]["ConnectionPoint"]` and `node.neighbourData[1]["ConnectionPoint"]` with no cast, so the elements probably already have a type with a string indexer. The `((Hashtable)...)` wrappers around the `Contains`, indexer and `Add` calls then do nothing except make each line twice as long. I'll drop them and call `Contains`, the indexer and `Add` directly on the element. I still need to check the declaration of `neighbourData` on `RoadNode` to confirm it is a typed collection of Hashtable. If it is an untyped list that only happens to compile here through some other route, the declaration has to be tightened so these calls compile. The other RoadMeshGenerator subclasses probably cast the same way and may need the same cleanup.

I considered two other options. One is pulling each neighbour's table into a local variable. The other is replacing the table with a small typed record for connection point, texture coordinates and index. The typed record would be the better long-term design, but it means changing every producer and consumer of these keys, and that is well beyond a readability pass. A local per neighbour would help, but once the casts are gone the direct calls are short enough. I'll rename `dh` to `deadEnd`. In `TryAdd`, `endA1` holds `b[b.Count - 1]`, the end of list b, and it sits right next to `startB`. I'll rename it to `endB` so the pair reads symmetrically and the reversed-append branch is obviously about b's tail.

Behaviour must not move. "AltCoord" must still take precedence over "TexCoord", because it is checked second and overwrites the value. The unboxing to float stays as it is, so a value stored as some other numeric type fails exactly as it would today. `Add("Index", ...)` still throws if a neighbour entry already has an index, and I keep that as it is rather than switching to indexer assignment. For dead ends, only the first neighbour receives an index, and that logic stays unchanged. `TryAdd` keeps its comparisons of `endA` against `startB` and then against the renamed end point. In the second branch it still removes a's last point, reverses b, and appends it.

A test should pin down the outputs. For a two-neighbour node with both coordinate keys present, the start and end texture coordinates should come from "AltCoord". For a one-neighbour node, the end coordinate should follow the distance-based formula and only neighbour 0 should get "Index". `TryAdd` should join lists meeting end-to-start, and should join lists meeting end-to-end by reversing b, in both cases without duplicating the shared point.